The count of consecutive knitting rows in the same carriage direction gives the wrong result. It only considers rows whose direction is NoneKnit or NoneSpace, and it reads the direction under the instruction key. Rows that actually travel left-to-right or right-to-left are therefore skipped. The count should reflect runs of real traversal directions, because consumers rely on it to group same-direction knit rows.

Today the method goes through the state rows, keeps only knit rows, and fetches their carriage-direction control data under ControlDataKind.CarriageDirectionInstruction. It then keeps only rows whose direction is NoneKnit or NoneSpace. From the first surviving direction it counts the run with TakeWhile. The filter is the problem. The rows that matter for "same direction" are the ones moving LeftToRight or RightToLeft, so the filter should keep exactly those two values and the data should be read under ControlDataKind.CarriageDirection. This matches the companion code, which now maps direction symbols to LeftToRight/RightToLeft rather than Left/Right. I keep the filtering approach rather than treating other directions as a break in the run, as the existing comment describes. Non-knit rows and rows in any other direction are still dropped before counting.

I also update the comments so the example matches. LeftToRight, LeftToRight, RightToLeft, LeftToRight yields 2. The early-return path when no directions remain stays the same. A null result from GetOrDefault would still throw, and that probably needs a separate look. A test should pin down that mixed sequence giving 2, and that interleaved non-knit or none-direction rows do not break the run.